Three gameplay faults need fixing. When an enemy's picture is captured for the UI, the camera keeps rendering into the temporary texture and that texture stays the active render target, so the capture is never released. A turret's skill attack time is ignored when the turret schedules its next shot, so skills that should slow or pace fire have no effect. And if the base takes a second hit in the same frame it is destroyed, it breaks again and spawns a second explosion. Each should behave once, cleanly, and be covered by tests.

The picture capture in ScreenShot renders the camera into a render texture, makes it active, reads the pixels into a 256×256 Texture2D and returns that image. Nothing afterwards clears RenderTexture.active or the camera's targetTexture, or frees the render texture. So every capture leaves the camera drawing into a texture nobody uses, and the texture is never released. The fix belongs right after image.Apply(): null RenderTexture.active, null cam.targetTexture and destroy renderTex. The Texture2D has already copied the pixels, so the returned sprite is unaffected. In the play test, right after the enemy picture's sprite is set, I'll assert that RenderTexture.active is null and that the ScreenShot's cam has no target texture.

BulletSettings computes NextAttackTime as Time.time plus a random value between AttackSpeedMin and AttackSpeedMax. This happens in two places: where the lazer is cleared and in the regular fire path. Neither looks at the skill's MinAttackTime or MaxAttackTime. Both should draw between getMinAttackTime() and getMaxAttackTime(), which should fold the skill's times into the turret's own. I still need to check that those getters exist and add the skill to the base values rather than replacing them. Fixing only one call site would leave the lazer path inconsistent. The test sets both skill times to 10, resets NextAttackTime, calls Fire, and expects at least Time.time + AttackSpeedMin + 10. That is a lower bound, so the random range doesn't make it flaky.

PlayerBuild.ApplyDamage subtracts the damage and runs the death handling whenever HP ends at or below 0. A second hit after death passes that check again and triggers the breakdown again, including another ExplosionGO. The simplest guard is to return early when HP is already at or below 0. The first lethal hit still drops HP below zero, so the HP text keeps showing the negative value and the bar stays at 0.

The existing lose test's comment credits the two-hit case with pushing HP below 0. After the guard, only a single hit larger than the remaining HP can do that, so I'll reword the comment. A new test sets HP to 1 and applies a 5-damage hit twice, then asserts that exactly one ExplosionGO transform exists.